When the game starts, the loader never asks the store for the product list. That means owned purchases are not restored, and the coin packs are not marked consumable until the shop is opened. The loader should ask for the same products the IAP handler sells at start-up, so store state is ready from the beginning.

Right now the scene setup builds the product list inline, where it sets iap.ProductIDs: the three CoinPacks entries plus ModelProduct. The loader graph needs that same list in its InAppPurchaseProductIDs so it can query the store at start. If I copied the array literal into the loader setup, the two lists could drift apart, for example when a new product is added to only one of them. So I'll add one static Products property that returns a fresh array on each read. A fresh array means neither consumer can mutate the other's copy. Both the IAP handler and the loader graph will then read from it. AndroidConsumableProductIDs keeps using CoinPacks, because the model product is not consumable.

The shop test should first clear GoogleBillingEventManager's ConsumableProducts, so state left over from an earlier test can't make it pass. Then it should assert that "coins_small" is marked consumable right after boot, before the bank is ever clicked. That shows the start-up query actually reached the IAP handler. The existing price assertions stay as they are.